Two spots in the upload code do more work than they need to. Joining the returned links into a "^"-separated string uses a manual concatenation loop. Resolving a user variable walks the whole variable dictionary on every match. Both should produce the same results with simpler, cheaper code.

When an upload finishes, the code finds the last non-empty slot in links_. It then builds all_links by appending "^" and each entry from index 1 up to last. String.Join with start index 1 and count last covers the same elements, including any empty slots in between, so the output reported as "6" and logged should not change. The old block also sets up_succes = True, and I am dropping that assignment here. I still need to check where up_succes is set and read elsewhere, so that success is still recorded correctly.

For variable lookup, after the MatchCollection case, the code compares every key in user_var against name, ignoring case. That is a linear scan for each placeholder. I believe Set_var stores names in lower case. If so, a direct TryGetValue on name.ToLower gives the same result in constant time. I still need to confirm that no other path writes user_var with mixed-case keys. A test should cover mixed-case placeholder names and unknown names, where m.Value should come back.